When a cover image is saved to the temp cover folder, the file name is the GUID followed directly by "jpg", with no dot, so the file has no proper .jpg extension. Separately, confirming a downloaded or release image whose bitmap is missing throws instead of being skipped. Both should work without errors.

In the image-selection handler, the temp cover path is built with Path.Combine from GetTempCoverFolderPath() and Guid.NewGuid().ToString() + "jpg". The missing dot gives a name like "<guid>jpg". Anything that looks at the extension will probably not treat it as a JPEG, even though JpegBitmapEncoder writes JPEG bytes. The fix is to append ".jpg". Callers of this path probably need no other change.

Further down, when SelectedImage.ImageType is DownloadedFile or Release, the code reads SelectedImage.BitmapImage.UriSource without checking BitmapImage. Earlier in the same handler, the code does check image != null, so a null bitmap is clearly possible. In that case this read throws NullReferenceException. I am adding a null check to the condition so that SaveImage and the Cover.Picture assignment run only when a bitmap exists and has no UriSource. I am not adding an else branch; a missing bitmap simply skips the save. A test should check that the saved file ends in ".jpg" and that confirming with a null BitmapImage does not throw.